When I change the tags on a journal entry, the journal list still shows the old tag names. Its filters, tag chips and favourites keep working from stale data. Saving an entry should leave the list showing exactly the tags that entry now has.

Right now the save path in SqliteFinancialMutationStore rewrites the journal_entry_tag rows for the entry. It then goes straight on to the link handling. The journal list does not join through those rows, though. It reads tag names from journal_entries.tags_json, and nothing here rewrites that column, so it drifts from the real tags. I want to recompute tags_json right after the tag rows are written, on the same connection. I'll do it with one UPDATE that builds a json_group_array of journal_tags.name over the entry's journal_entry_tag rows. That way the column is rebuilt from the stored rows rather than from the incoming list, so names always come from journal_tags.

An entry with every tag removed is the edge case to check. With no matching rows, json_group_array should probably give an empty array rather than NULL, and I should confirm the list reader treats that as "no tags". I also need a look at whether any other place that writes journal_entry_tag has the same gap. A test should save an entry with tags, then change them, then clear them, and check that tags_json matches the current tag names each time.